Paying off a debt does not save or print the way a top-up does. The repayment order should be stored locally as not yet sent, so it still uploads. Its receipt should be queued with the same print action as the top-up receipt, so both reach the same printers.

After updating the order info, the repayment path saves the order with chargeOrderRep.Save(Order, this.PayableAmount, false). The repository exposes Save(ChargeOrder), which stores the order as not sent, and SaveRechargeForReport, which stores an already-accepted top-up as sent. A three-argument overload taking the payable amount probably no longer exists. The payable amount is not what gets persisted anyway, since any discount is already reflected in the order after UpdateOrderInfo. So I call plain Save(Order). The repayment stays unsent and GetUnSentData uploads it. SaveRechargeForReport would be wrong here: it would mark the order as sent and it would never upload.

The repayment ticket is queued with PrintAction.DefaultPrintSchema. The recharge ticket moves to PrintAction.None. AppPrinter hands the action to the print service, and the reader picks printers from that action. I use None for the repayment ticket too, so the two receipts route alike.

The ticket's last argument, UsedAmount minus OrderAmount, stays as it is. DebtRepaymentTests already pins that a discount or reduction applies only to the debt used. Still needed: a check that a saved repayment comes back from GetUnSentData.